The GPS guidance misbehaves around the overpass. When I open the GPS and pick fuel a second time, the arrow on the overpass cell should still be there, but it is not reliably kept. When I leave the route, the new guidance should start where I actually am, with a U-turn hint there, and stale arrows on the overpass should be cleared. The route finder must also reach every fire location from the vehicle's start, so no fire is left without a route. Without this, players lose their way or get sent toward places they cannot reach.

In these tests the vehicle starts at IWPlayer.Instance.Waypoint. FindRouteToCell already gives a five-step path to cell 2,2 and returns null for cell 0,3 entered from the north. Nothing yet checks that each fire object can be reached from the direction in its AccessFrom. If a fire sits behind the overpass, or its access side is only reachable by a lane the search does not follow, the GPS cannot guide the player there. So I will loop over the fire numbers 101, 102, 103, 201, 202, 356, 401, 402 and 403, read X, Y and AccessFrom through GetFireObjectDataNum, and require a route to each one.

The overpass case is about arrow markers. With the vehicle placed at 2,3 and then at 2,2, asking for fuel should report "1千米" and place a StraightL marker under "Cell 2_2". Doing this twice is the real test. My guess is that showing the route again first tears down the old markers and then skips or loses the overpass one, perhaps because the cell is treated as already marked. Redrawing has to give the same result every time. That is why the loop runs twice rather than once.

Next comes the detour. Placing the vehicle at 1,2 should drop the overpass StraightL and put a UTurn in "Cell 1_2". The rerouted path probably has to start from the cell and heading the player has now, not from the old route's entry point. The previous arrows must be cleared before the new ones are laid out. An edge case is the vehicle's heading when it is placed. The 50,0 offset points it along the cell, so the first step really is a U-turn and not a straight move.

The minimap test currently expects 16 renders when entering the world and 16 again after a level version change. Because the route and overpass fix touches the world setup, that count goes up. I expect 18 and need to update both asserts. Other files also change, covering fire pool behaviour, quitting and saving, and the top camera. I will check that fires 201, 202 and 356 line up with the fire numbers I am asserting reachable here.